The integer filter always offers the enumeration operator (Vycet), even where it cannot work. In the web interface it fails because it needs dynamic SQL, and some screens have asked to forbid it through the control's setting, yet it still appears. The filter should drop enumeration from its allowed operators when running under the web interface, or when that control has enumeration forbidden. All other operators should stay available.

The method that builds the allowed operators for the integer filter returns one fixed flag combination. It is equality, inequality, the comparisons, Vycet, and the empty/not-empty checks, and Obsahuje is deliberately left out. Nothing depends on context, so Vycet is offered under the web front end, where it cannot run without dynamic SQL. It is also offered when the control is told to forbid enumeration through ZakazVycet. I should check that this member exists and is set where expected.

I'll put the combination into a local variable and clear the Vycet bit with the mask &= ~Vycet in two separate cases. The first is when CYVETOAplication.Instance.CYVETORozhrani equals CYVETOTypRozhrani.CYVETOWeb. The second is when ZakazVycet is true. Then I return the result. Masking is better than writing out a second literal combination, because the base set stays in one place and the two conditions can overlap without harm. The application type lives in CYVETO.Prizpusobeni, so that using has to be added. A test should check three things: Vycet is absent under the web interface, and absent when ZakazVycet is set; it is present otherwise; and every other flag is unchanged in all cases.